The shared ELSAVIO.Common.Enums library has renamed its enum members to longer, more descriptive names. The storage item types are among them: attribute, element and binary. This storage class still uses the old short names (attr, elem, ser), so it no longer matches the library and probably fails to build against it.

Please update the storage code to use the new member names without changing what it does:
- Named primitive values are still stored and written as XML attributes.
- Other values are still stored as elements.
- Binary content read back from a file is still kept as a string item that can be handed to an ActiveX control.

Today the class tags every CNetStorageItem with an ELSAVIO.Common.Enums.eStorageItemType member, and it does this in several places. Adding a named primitive value uses attr and puts the item into _Attributes. Adding an element uses elem and puts it into _Elements. The two read paths look an item up by name and check its Type before returning its Value. The XML writer turns attr items into XAttribute objects and serializes elem items. The loader rebuilds items from a file in three ways: attributes become attr items, nested elements become elem items, and serialized binary text becomes a ser item, which the comment says stays a string so ReadElement can pass it to an ActiveX control.

The need comes from the shared enums assembly. Its members are being renamed across the board. In other parts of the project, netEventParameterType moves from nepString to EVENT_STRING and ManagerEvent moves from netCommandDB to MM_EVENT_REMOTE_CMD. For eStorageItemType the new names are eAttribute, eElement and eBinary. Once the old members are gone, every reference here breaks the build, so this file has to follow.

I will do a strict one-to-one rename and nothing else:
- attr becomes eAttribute
- elem becomes eElement
- ser becomes eBinary

I could instead alias the old names back into the enum, or compare against integer casts. Both would keep the stale names alive alongside the new ones and work against the point of the rename, which is one consistent set of names that the other files are also adopting. Only the ser to eBinary mapping needs any thought. The item holds base64-style binary text as a string, and eBinary describes that better than the old name did. The value stored in such an item stays a string.

On edge cases, the Type value itself is not written to the XML. The writer expresses the type through form: an attribute or a child element. The loader infers the type back from that same form. Going by this file, existing saved files should therefore load the same way whatever numbers the renamed members carry. What still needs a look is whether any COM client or other assembly reads CNetStorageItem.Type as a raw number. If the library also renumbered the members, such a reader would notice. I will keep every comparison and branch exactly as it is, so that the rename introduces no change in behaviour of its own.

Beyond this file, I need to search the project for any remaining uses of eStorageItemType.attr, .elem or .ser. I also need to check that the interop and type-library side built from ELSAVIO.Common.Enums is regenerated, so that COM-visible signatures show the new names. The companion edits to the event-parameter and manager-event names belong to the same sweep and should land together, or the solution will not build.

A test should pin down the round trip. It should write an instance with a primitive attribute and an element, save it as XML, and load it into a fresh instance. It should then check three things: the attribute reads back through the attribute path as a string, the element reads back as an element, and a binary element comes back as a string item. Beyond that, a clean build against the renamed enums is the main check that nothing still refers to the old members.